Dropping a space-separated ".ssv" file onto the app is not recognised as a data file to import, even though the drag-and-drop hints treat it as one. Also, ".txt" files are currently claimed by a second, image-style extension check as well as the data-file check. We want ".ssv" handled like the other delimited formats, and ".txt" recognised only as data.

The data-file check lowercases the extension and tests it with IsOneOf against a list: ".morph", ".csv", ".tsv", ".txt", ".qvx", ".xls", ".xlsx" and others. A comment there already says the list must match the drag-and-drop hints, and it admits ".ssv" is missing. So a space-separated file the hints advertise gets rejected. The fix is to add ".ssv" beside the other delimited text formats and shorten the comment, since the mismatch it describes goes away. A second check further down, whose list has ".jpg", ".jpeg", ".png", also includes ".txt". That means a .txt file matches both checks, and which path it takes probably depends on the order the callers test them.

I'll drop ".txt" from that second list so that .txt is only ever a data file. That is simpler than changing the order of the checks in the callers. Some flow may rely on .txt matching the image-style check, so the callers still need a look. Tests should pin down that ".ssv" and ".SSV" pass the data check, and that ".txt" passes the data check but not the second one.